Four traversal problems in the player controller need fixing.

Steering in the air drags a boosted jump back down to normal air speed, even when the player holds the direction they are already going. Speed gained from boosts or launches should carry on while steering.

Backing into a climbable wall about a metre high leaves the player hanging partly inside the floor. The hang should stand on the floor.

Input given during a glue-glove pull acts before the player reaches the ledge. Holding up should climb once the pull arrives.

Letting go of a rope grabs the same rope again straight away.

Air control first. When there is input, the airborne branch moves the flat velocity toward moveDir * airSpeed at airControl per second. Any jump that leaves faster than airSpeed is therefore pulled down to airSpeed just by holding forward. The comment says that with no input the speed is kept until landing, so the intent is clearly to preserve momentum. The current code only does that when the stick is idle. I will aim at moveDir scaled by the larger of airSpeed and the current flat speed. Steering still turns the velocity at airControl per second, and holding the current direction never lowers the speed. Normal jumps are unaffected because their flat speed is at or below airSpeed. I prefer this to dropping the speed target entirely, which would leave slow jumps with no acceleration.

The ledge hang always puts the feet at surface.y - 2f, the height that TryFindLedge scores best. On a ledge only a metre tall, that target sits a metre below the floor. The snap then drags the controller into the ground. My fix keeps the 2 m rule but clamps it from below. I cast a ray down from the snap point at the ledge-top height, for 2 units, against groundLayer | climbableLayer, ignoring triggers. The hang height becomes the max of the usual target and the hit point. The snap point is pushed out from the wall by cc.radius + 0.05f, so the ray should probably miss the ledge block itself and find the floor in front of it. If nothing lies within 2 units below, there is no floor above the normal hang height, and the old value stands.

The glue-glove pull carries the player toward the ledge with the CharacterController disabled. The hanging update runs during that time and reads up or jump as a mantle request. So input held through the pull fires from wherever the player happens to be mid-flight. I will return early from the hanging update while cc.enabled is false. Grounded is still cleared first, so the animator shows the airborne pose. Once the pull re-enables the controller, the held input mantles as normal. I still need to check that the pull is the only path that leaves the controller disabled while in a hang state. If another path does this, it will now also ignore hang input, which seems right anyway.

On rope release, the controller is re-enabled and the state becomes InAir with the release velocity. TryRopeGrab only checks grounded, hanging and on-rope. The player is still within grab range of the same rope on the next frame, so the rope catches them at once. I will add a 0.5 s grab cooldown, set on release and ticked down in Update next to the climb and ledge-grab cooldowns. TryRopeGrab returns early while it is positive. A timer is simpler than remembering which rope was released. It also holds up for ropes that sit close together.

Tests should cover each fix.
- A boosted jump with forward held should keep its boosted forward speed after several frames. Switching input sideways should then build velocity on that side.
- Backing into a one-metre climbable box should reach LedgeHanging without the player's y ever going meaningfully below the floor.
- With glue gloves, holding up once the pull reaches the hang should end in Vaulting past the ledge face.
- After a rope release, running about 0.3 s should not return the player to RopeSwinging.